Several menu and gameplay scripts use throwaway or cryptic local names such as `l`, `arr`, `prb`, `temp`, `k`, `tempCopies` and `myMoney`. Some also declare out variables that are never read. This makes the code harder to read and review, and those unused out variables may show up as warnings. I want descriptive names that say what each value holds, and unused out results should be discarded explicitly. The Workshop tag lists, previews and everything else must behave exactly as before. Nothing visible to players should change.

In ScenariosPanel, `GetTags` builds the Workshop tag list in a variable called `l`. It adds one "Scenarios - …" string for each toggle that is on. `ApplyTags` splits the incoming comma-separated string into `arr` and sets each toggle by checking `Contains`. The upload path calls `MapUtils.CreatePreviewTexture(..., out var empty)`, and the comment right above it already says the out value is not used here. So `empty` is a named variable that nothing reads. The problem is only readability: `l` and `arr` describe their type, not their meaning.

I'll rename both to `tags` and switch the out argument to a discard, `out _`. The discard is better than a clearer name because it states that the value is ignored on purpose, and it avoids an unused-variable warning. NewGamePanel has the same `GetTags`/`ApplyTags` pair with "Maps - …" strings, so I'll rename there too to keep the two consistent. I'll do the same sweep elsewhere: `prb` becomes `newRow` in BaseMenuPanel, `temp` becomes `deletedRowObject` in LoadGamePanel, `k` becomes `pixel` in TerrainEditor, and `tempCopies` and `myMoney` in Events get names that describe them. In BaseMenuPanel the comment about each lambda capturing its own `prb` mentions the variable by name, so it has to be updated as well. In TerrainEditor, the Vector2Int is now assigned straight from the list instead of being rebuilt from x and y, which gives the same value.

The tag strings themselves must stay byte-identical, because Workshop items already carry them. A test should check that `GetTags` and `ApplyTags` round-trip each combination of toggles to the same strings as before. Beyond that, the project compiling with no new warnings is the real check.